The companion's dashboard state and forwarding settings have three problems. Speed and session top speed come out in m/s although the units say km/h, and power comes out in watts where a dashboard expects horsepower. A forward target that points back at the listener is only dropped when the port comes from the settings file, not when `--port` overrides it, so the companion could forward to itself. And a WebSocket request carrying `Origin: null` is accepted. It should be refused like any other foreign origin, because any webpage can send it from a sandboxed frame.

Today Dash writes `speed` and session `topSpeed` straight from the packet in m/s and rounds `power` as raw watts. I am switching those to km/h (times 3.6) and horsepower (divided by 745.7). The job test for the driving state currently asserts speed 89 and nothing about power, so it needs to change. The packet builder writes speed but no power, so it also has to put a known power value at offset 260. With 74570 W and 89 m/s the assertions become 320.4 and 100, and I will keep the raw figures in a comment so the numbers read sensibly. The session `topSpeed` expectations in the rule tests scale by 3.6 in the same way.

For forwarding, the settings loader keeps at most four string entries as it reads the file. Command-line arguments are applied afterwards, so the exclusion of the listener's own address probably sees the file's port rather than the final one. The fix is to collect every entry, then, once `--port` has been handled, drop loopback targets on the final port and only then trim to four. The existing test writes the real port into the file, so it cannot tell the two orders apart. I will write an unrelated free port into the file instead and pass the real one with `--port`. Then "localhost:{port}" must still be dropped, the bad entry must still take no slot, and `fifth` must still get nothing.

For the WebSocket handshake, the origin check currently treats "null" as local. I am narrowing it to an empty Origin or a file:// one. The test list of requests that must get a 403 gains a localhost request with `Origin: null`. The existing cases, a foreign Host, a foreign Origin and a POST, stay as they are.